When no next-life time has been saved yet, for example for a new player or after prefs are cleared, the game treats the next life as due right now. A spent life can then come back at once, or the countdown reads zero. The next life should instead be a full life period away.

The LifeTime getter reads GameData.NAME_LIFETIME from PlayerPrefs as a binary-encoded long. When the key is missing, it falls back to DateTime.Now.ToBinary(). Anything comparing LifeTime to the current time therefore sees the timer as already expired. I could make every place that spends a life write LifeTime first. But the fallback is the one spot every reader passes through, so the fix belongs there. I'll make the fallback DateTime.Now.AddMinutes(GameData.LIFE_TIME), since AddMinutes assumes that LIFE_TIME is counted in minutes. The setter stays as it is.

One edge case needs care. The fallback is never written back to prefs, so every read with no saved key gives a fresh "now plus LIFE_TIME". A countdown that only reads will keep sliding and never finish. I need to check that the code spending a life actually sets LifeTime so the value becomes fixed.

A test should cover three things. First, with the key deleted, LifeTime comes out roughly LIFE_TIME minutes ahead of now. Second, a set value round-trips exactly. Third, with no saved time, a life does not refill at once.